Callers that want to store an object often have no parent Guid or type object to hand, yet the Persist overloads force them to pass both explicitly, usually as nulls. Persisting should be callable with only the essential arguments, so call sites stay short and readable.

Today the non-transactional Persist(BiomeObjectTypeID, IQueueSerializable, Guid?, AbstractObject) requires _parentGuid and _typeObject, and the transactional overload requires _typeObject. The non-transactional one forwards to the transactional overload, which forwards to the fuller overload ending in a bool _localOnly, passed as false. Callers with no parent or type object still have to spell out nulls. I want to default _parentGuid and _typeObject to null on the non-transactional form, and _typeObject to null on the transactional one. On the transactional overload _parentGuid stays required, although C# would let it take a default too, since only the optional _typeObject follows it.

The catch is overload resolution. Another overload takes a trailing bool _localOnly, and the transactional one begins with IDbTransaction. I need to check that a short call like Persist(typeID, obj) still picks exactly one overload and raises no ambiguity error. I also have to check that passing a null first argument cannot bind to an unintended overload. A test should confirm that the two-argument call persists with a null parent and a false _localOnly, the same as passing nulls explicitly.